In the edit dialog, the layout panel that holds the name label and the name text box treats its content as one fixed-height row. Any space below it is not accounted for, so the form does not lay out cleanly when resized. The panel should take up the remaining height properly.

Right now tableLayoutPanel1 is docked to Fill. It holds labelControlNazwa and textEditNazwa, with textEditNazwa placed at column 1, row 0. RowCount is 1, and the only row style is Absolute 30F. Since the panel fills its parent but its one row is fixed at 30 pixels, nothing accounts for the leftover height. Layout at other sizes then depends on how the TableLayoutPanel hands out unclaimed space, which is probably what makes resizing look wrong.

I'll keep the 30-pixel row for the name field and add a second row with a Percent 100F style, then set RowCount to 2. The name row stays a fixed height and the filler row takes up the rest. I'm not making the single row Percent because that would stretch the name text box vertically. Existing cell positions stay the same, so no control has to move. It's worth checking that nothing else in the designer assumes one row. Beyond that, I'll visually check that resizing the form keeps the name row at 30 pixels.